The LastModifiedDate branch of SetProperty in our business objects converts the value to UTC itself and then hands it to the property setter, which converts again. A comment describing this is wrong about the result. UTC conversion should live in one place, the setter.

Today the LastModifiedDate case in SetProperty runs Convert.ChangeType, calls ToUniversalTime, and assigns the result to LastModifiedDate. According to the surrounding comments, that setter calls ToUniversalTime as well. The comment in this file says an Unspecified value is treated as local twice, so 09:00 at UTC+2 would become 05:00. That isn't how it works. The first call returns Kind Utc, and the second call leaves a Utc value alone. So the real result is already a single shift, and the only harm is a redundant step and a misleading explanation. I'll drop the pre-conversion and assign the changed value straight to the setter, so it does the one conversion. I'll also delete the comment rather than rewrite it. The null branch, which writes DBNull.Value under the write lock, stays as it is.

The same pattern exists in many other business objects, so each SetProperty needs the same edit. Some of those, like the one that goes through a local valueToBeSet, are worth checking by hand. The observable result shouldn't change. A test should push Utc, Local and Unspecified DateTimes through SetProperty and check the stored value equals what direct assignment to LastModifiedDate gives. The Unspecified case should be checked under a non-zero offset.